Registrations and unregistrations queued while the cycle thread is updating its action list sometimes vanish and are never applied. Every queued registration or unregistration should take effect on a later cycle, so callers can rely on their actions actually being added or removed.

Right now UpdateActions works in two steps. First it takes the read lock on exclusingActionHelper and copies registrationWaitings into actions, then removes from actions every item whose Id appears in unrgsitrationWaitings. After releasing that lock it takes the write lock and clears both waiting lists. Between the two locks another thread can queue a registration or unregistration. The clear then wipes that entry without it ever being applied. The existing comment already admits this.

I'll do the apply and the clear inside one LockForWrite, so nothing can be queued between reading the lists and emptying them. Keeping the read lock for the apply step doesn't help: a read lock still lets a second window open before the clear. Holding the write lock a little longer should be cheap, since actions is used only by the cycle thread. The twin class has the same two-step pattern and needs the same change. A test should queue registrations from another thread while cycles run and check that each one ends up in actions. Unregistrations should be checked the same way.